Binding or unbinding a device on a port, or re-running the single-port calibration lookup, throws a null reference exception whenever the user state has no calibration loaded. These paths should tolerate a missing calibration. The device should simply end up with no single-port calibration rather than crashing.

Right now the device setter on this port model calls m_userState.Calibration directly. When a CaaDeviceModel or IPADeviceModel is unbound it calls ReleaseSinglePortCalCollection, and when one is bound it calls GetSinglePortCalCollection. The lookup method then calls FirstOrDefault on the same Calibration to find a calibration whose Ports has exactly one entry equal to this port. All three dereference Calibration unconditionally, so if no calibration is loaded, probably early in startup or after it is cleared, any device change throws.

The lookup's comment already says that with no match the device's SinglePortCalCollection becomes null. A missing calibration collection fits naturally into that case, so null-conditional access is the smallest fix. Release and get then become no-ops, and the lookup assigns null, which is the same as finding no match. Adding a guard with an early return around each block would mean more branching and no difference in behaviour.

Whether anything relies on Get/Release being paired once a calibration appears later still needs a look. A test should bind and unbind a CaaDeviceModel with Calibration null and assert there is no exception and SinglePortCalCollection is null.